Building Thiessen polygons breaks in two ways. The multipolygon built from exterior rings always comes back empty, because the rings are never kept. The curve-chaining step can loop forever: when the remaining objects contain a loose line that no longer touches the current end point, the loop never finishes. The builder should return every exterior ring as a polygon, always finish chaining, and still hand any leftover regions to the recursive step without crashing.

In the method that turns exterior rings into a MultiPolygon, each ring becomes a Polygon but is never added to polygons, so the result is always empty. The fix is to add each one. The chaining loop is the harder part. It runs while theList.Count != j, where j is meant to count non-Line objects, but j is never reset between passes. Each pass goes over theList, links the first Line whose start or end matches last, removes it and breaks so iteration restarts. If a pass finds no match and Lines are still left, the list does not change, and j keeps going up by the same amount every pass. Count can then equal j only by chance. That is why the loop hangs or quits at an arbitrary point.

I'll reset j at the start of each pass so it counts only the current pass. I'll also track whether anything was linked and break out when nothing was. I prefer this to tuning the count condition alone, because a pass that links nothing proves no progress, no matter what kinds of objects remain. After the loop, j > 0 still means non-Lines were seen in the last pass. The follow-up foreach walks theList and recurses on regions, and that recursion may change the list, so I'll iterate over a snapshot made with Cast<object>().ToList(). Tests should check that the multipolygon's polygon count equals the ring count, that a disconnected line ends chaining without hanging, and that leftover regions are still processed.